The app's built-in selftests for window rules, diff, guide, onboarding, quota, trial, sleep guard, input box, split model and account switching only run when someone triggers them by hand. The normal test run should run and fail on them, so regressions get caught without extra steps.

The SelftestTests class already has a one-line Fact for some selftests. Each passes the selftest's Run method to the Passes helper, as DialogRules, KeypointFields and Units do. Other selftests in the app, such as WindowRulesSelftest, DiffSelftest, GuideSelftest, OnboardingSelftest, QuotaSelftest, TrialSelftest, SleepGuardSelftest, InputBoxSelftest, SplitModelSelftest and AccountSwitchSelftest, have no such entry, so the xunit run skips them entirely. I'll add one Fact per selftest in the same shape. That way any failure is reported under that selftest's own name, and wrapping them all in one Fact would stop at the first failure.

These selftests need to be reachable from the test assembly, and I still need to check that each Run matches the signature Passes accepts. Some of them, like the account and trial ones, may touch files or state on disk, so they should not leak state between runs. Separately, the sign-in episode behaviour gets its own focused xunit test against AppModel. It covers cancel, reopen, the status read that arrives before sign-in succeeds and must not open a new episode, and signing out again after being signed in.